When the hyperlink dialog is reopened on an existing mail link and confirmed with OK without any edits, the link's target should stay as it was: same recipient, same subject. Nothing currently checks this round trip for mail links, so a regression that loses or changes the target would go unnoticed.

The existing editor test already covers clicking web links and following internal jumps, but it never checks a link that goes back through the dialog. The risky case is a mail link. When the dialog opens on an existing link, it has to split the stored mailto target back into the email tab's recipient and subject fields. It also has to select the right tab. If any of that goes wrong, pressing OK rebuilds the target from the wrong fields. I want a test that pins this down using only the existing dialog and the editor host hooks.

In the test, I select the word "und" at position 29 with length 3 and open the dialog through btnInsertHypertextLink. I switch tabTargets to tabEmail, fill in txtEmailTarget and txtEmailSubject, and press OK. Then I put the caret at 30, inside the link, and reopen the dialog. This time I press OK through BeginInvoke, so the dialog has finished loading the existing link before the click. I close the dialog explicitly afterwards. Finally I find the single link whose Text is "und" and assert its Target against the expected mailto string, so a changed or dropped target fails the test.